The software detail panels, such as the antiphishing, web browser, P2P and patch management views, keep the item they display under the name "hardware". Their public property is called Hardware, and comments speak of "Hardware data". Anyone reading or wiring up these panels is told they deal with hardware when they only ever show a SoftwareInfo record. The panels should use software naming throughout, so that callers assign the item through a property named Software. Behaviour must stay exactly the same: the same queries, the same clearing on null, and the same labels filled in.

In this antiphishing panel, a private SoftwareInfo field named hardware backs a public Hardware property. Its setter stores the value and then calls UpdateUI. UpdateUI clears the panel when the field is null. Otherwise it formats QRY_GetAntiphishingSoftwareSingleData with the branding string and the Deque'd display name. It appends a version filter and a vendor filter only when SoftwareVersion or SoftwarePublisher is non-empty, runs the query, and sets lblSoftwareName. None of that logic is wrong. The problem is only that the names and the doc comment say "hardware" for what is plainly a SoftwareInfo. The same pattern appears in the web browser, P2P and patch management views, so the names most likely came from one copied template.

I am renaming the field to software and the property to Software, and changing the comment to "Software data". I considered leaving a Hardware property that forwards to Software so existing callers keep compiling. I am not doing that, because it would keep exactly the misleading name I want gone. Because the rename is a plain compile-time change, the compiler will point out every caller that still uses .Hardware. I also keep the setter's order as it is: store the field first, then call UpdateUI, because UpdateUI reads the field and not the incoming value.

The other detail views need the same rename so they stay consistent with each other. Whatever code creates these panels and assigns the selected item probably sets .Hardware and must switch to .Software. I still need to check any place that might refer to the property by string, such as data binding, reflection or designer-generated code, since the compiler would not catch those. I am not touching the query strings or the Deque calls. Only the identifiers change, so the SQL that gets built is identical.

A test should confirm that behaviour is unchanged under the new name. Assigning null to Software should trigger ClearUI and run no query. Assigning a SoftwareInfo with empty version and publisher should produce a query without the extra filters. Assigning one with both set should append the Version and VendorName clauses using Deque'd values. In every case the getter should return the instance that was just assigned.